Navigation through ModelManager has no tests for two behaviours that users rely on. First, in a plain tortavio URL, a query value holding an escaped ampersand or equals sign (%26, %3D) must reach the page whole, with parameter names matched case-insensitively, rather than being split into extra parameters. Second, when a page's InitParm throws, the original exception must stay reachable as the cause of what the caller receives, so failures can be diagnosed. I want both pinned by tests so a later change cannot silently break them.

ModelManager.CreateModelManager takes a map from route to view-model type plus a starting Uri. RealUri resolves that Uri to a page, passes the query parameters to the page's Param, and calls InitParm. The existing tests only cover escaping at the uri.Parameters level, not what a page receives after a plain URL is resolved. A decode-then-split parser would turn Name=A%26B%3DC into Name=A plus an extra parameter B=C. I need a test that goes through RealUri with a registered NavigationSampleViewModel. It should assert that Param["name"] is "A&B=C" and that a second parameter, id, still arrives as "1". This also checks that the lowercase lookup works against the "Name" key written in the URL.

For the failure path I need a page that throws on purpose. I will add a small NavigationFailingViewModel whose InitParm throws InvalidOperationException. I register it through the dictionary rather than by attribute, so it does not leak into attribute-based discovery. What the caller sees is probably wrapped twice, for example by reflection invocation and then by the manager's own error. The outer type is not the point here, so I will use Assert.ThrowsAny<Exception>. The test pins only that error.InnerException.InnerException is the InvalidOperationException. If the wrapping depth changes, this test should flag it on purpose.

No production code needs to change. These tests record behaviour that callers already depend on.